When a cash settlement is posted with a blank transaction number, the posting assigns the next voucher number, but the deduction rows are saved under the blank number. Reading that voucher back then returns no deductions. Deductions should be stored under the voucher number the posting actually returns.

In the settlement posting, once the header and lines are written, the deduction list is saved by calling SaveCashReceiptPayment with TrnNo, the number the caller passed in. For an edit, TrnNo is the real voucher, so this works. For a new posting with an empty TrnNo, the posting works out a fresh number into strCashSetllementVoucNo and hands it back to the caller. The deductions, though, are keyed to the empty string. Because SaveCashReceiptPayment first deletes every stored deduction for the number it is given, it also clears any earlier rows saved under that blank number.

The fix is to pass strCashSetllementVoucNo, the number the posting answers with, and to reword the comment to match. I am not remapping TrnNo earlier, because other steps may still need the caller's original value. I also still need to check that strCashSetllementVoucNo holds TrnNo whenever an existing voucher is edited. The test should post with a blank TrnNo and check that the voucher number comes back. It should then check that reading that voucher returns the deduction rows.